The server administration window (frmAdminServeur) fills its opportunity-unit choice list from the eCubeStyleMesure enum, but it refers to members by names such as Poids_kg, Poids_ton, Surface, Heure, Jour and Quantite. Those names probably no longer match the enum, so the form does not build, and the window cannot be opened from a client workstation or exercised by automated tests. The list should again offer the six units (kg, tonnes, surface, hours, days, plain quantity) with the enum's numeric values as ids, so saved settings keep their meaning.

The form builds dt_Opport_Unite one row at a time. Each row gets an Id taken from System.Enum.Format with the "d" format, which is the enum member's numeric value as a decimal string that the Int32 column converts on assignment. It also gets a localized Libelle from g_Local.GetText. The row builder references eCubeStyleMesure.Poids_kg, Poids_ton, Surface, Heure, Jour and Quantite. As far as I can tell, the enum names its members with a mesure_ prefix: mesure_poids_kg, mesure_poids_tonnes, mesure_surface, mesure_heures, mesure_jours and mesure_quantite. If that holds, the form cannot compile, and nothing that opens frmAdminServeur can run.

I could add alias members with the old names to the enum, or rename the enum's members back. Both would touch a type that other code shares and probably reads by name. The form is the consumer that is out of step, so I am changing its six references and leaving the enum alone. The pairing is one to one by meaning: kg to mesure_poids_kg, tonnes to mesure_poids_tonnes, Heure to mesure_heures, Jour to mesure_jours.

Because the combo stores numbers and not names, the change only keeps stored settings intact if each mesure_ member carries the number the old name stood for. I still need to check the enum declaration for this. If the values differ, existing server settings would silently point to another unit. The labels, their text keys (_#0252, _#0253, _#0254, _#0166, _#0255, _#0000) and the order of the six rows stay as they are. I should also search the rest of the form, and anything that reads the selected value back, for other uses of the old names.

A test should open frmAdminServeur after Formulaire_Configurer. It should then check that dt_Opport_Unite holds six rows. Each Id should equal the Integer value of the matching eCubeStyleMesure member, and each row's label should sit beside the right unit. That would catch both a naming slip and a wrong numeric mapping.